The period clock length picked on team select (ComboBox3) is worked out in two separate places: once when a period is set up and again at another clock reset. The mapping is 20:00, 15:00, 12:00, or 05:00 for anything else. Because it is duplicated, the two copies can drift apart. The mapping should live in one place so every period start gives the same length for the same selection.

Today the period-setup routine picks the clock in an ElseIf chain. First come the overtime cases keyed on ComboBox4 (20:00, or 05:00 when period > 3 and index 2 or 3). Then it falls through to ComboBox3: index 0 gives 20:00, 1 gives 15:00, 2 gives 12:00, and anything else, including no selection (-1), gives 05:00. Another reset, which also updates the scoreboards and zeroes voneshots and honeshots, repeats the same ComboBox3 chain with its own comment. Nothing keeps the two copies in step.

I'll pull the ComboBox3 mapping into a private helper on GameScreen. The helper returns the string, and both sites assign it to time. The overtime branches stay in the chain because they depend on period and ComboBox4, not on the configured length. The final Else in the setup routine simply calls the helper. I'm keeping the -1 fallback to 05:00, and I'll move the comment onto the helper. A test should pin each index, 0 through 2, to its time, plus -1 and any later index to 05:00. It should also check that overtime still takes precedence over the helper.